The scene setup that rotates the card machine's private card transform does its own reflection lookup by hand. It should use the project's shared field-access helper, like other setup code probably does, so the reflection stays in one place and this file no longer needs the System.Reflection import.

Right now the setup scales the UICardMachine to 2/720 per unit. It then fetches the private `_cardTF` field with `typeof(UICardMachine).GetField` using Instance | NonPublic binding flags, casts the value to Transform, and sets its localRotation to Euler(0, 0, 90). This is the only reason the file imports System.Reflection. If the field is ever renamed, `GetField` returns null and the failure shows up as a bare NullReferenceException. I want to call the existing `Scenes.Field(machine, "_cardTF")` instead and keep the same `GetValue` and cast. That puts the lookup in one shared place, and it may give a clearer error. I still need to check how the helper reports a missing field.

One caveat: the helper takes the instance rather than the type, so it probably resolves against the runtime type. For a plain UICardMachine that makes no difference. I should still confirm the helper finds private fields on the concrete type as it is used here. No other file needs to change. A scene check should confirm that after setup the card transform's rotation is Euler(0, 0, 90) and the machine's scale is still 2/720.